The frame-tag log page in the main view model has three problems. Its export dialog offers an .xlsm option that the export does not really support. "Go to page" accepts page numbers outside the valid range. Paging forward past the last page leaves the list as it was instead of refreshing it. The page should reject bad page numbers, offer only the .xls format, and always reload the list.

Today the save dialog's Filter lists both .xls and .xlsm. The dialog only names the file, though, so choosing .xlsm probably produces a file whose extension doesn't match its contents. Dropping that filter entry is simpler than adding a second write path. ExGotoCmd copies _gotoPage straight into _currentPage and calls QueryFrameTag. A value of zero, a negative number, or anything above _totalPage therefore drives the query with an invalid page. I'll return early when _gotoPage is below 1 or above _totalPage, so _currentPage keeps its current value.

The next-page handler only moves to the new page and calls QueryFrameTag when currentPageTemp is no more than _totalPage. Past the end it does nothing, so the grid looks stuck on stale data. I'll add an else branch that still calls QueryFrameTag but leaves _currentPage unchanged. Tests should cover going to pages 0, _totalPage + 1 and a valid page, and pressing next on the last page.